The test that checks every translation string exists for every language currently gets its list of languages by reflecting on a field of the English translator. This is fragile and indirect. The test should list languages from the game's own language enum, and should read each translated property directly.

Right now EveryTextIsThereForEveryLanguage calls LoadTranslator("Eng"), asks that type for a field named "Language", and uses the field's type as the enum whose names it loops over. If that field is missing, renamed, or typed differently, the test breaks before it checks a single string. It also loads the English translator one extra time just to find the enum. Inside the loop, each value goes through the Text helper by property name, which is another indirect lookup.

I'll import ff14bot.Enums and loop over Enum.GetNames(typeof(Language)) directly. The translators should follow that enum anyway. For each public static property I'll call property.GetValue(null), cast the result to string, and assert it is not null or empty. This skips Text for this check. Assertion messages still name the property and the language. One thing still needs a look: LoadTranslator must accept every name in the enum, or the test will fail on the first language it cannot load.